The arrow drawn beside a dependence panel is not vertically centred on the panel. The left arrow sits too low and the right arrow sits too high, and neither follows the panel's actual vertical position. Both arrows should sit at the panel's vertical middle, wherever the panel is placed.

Right now the Y offset is assigned outright instead of being added to localOffFirstCol. For the left arrow, Y becomes half the panel's height, which points the arrow's top at the panel centre and drops its body below the centre. For the right arrow, Y becomes half the height minus the full pattern height, which lifts it too high. Both also throw away whatever Y the offset already carried. That base Y is probably the panel's top. So I am fixing two things at once: the offset is not relative to the panel, and the pattern is not centred.

I'll make both branches add the same value to the existing Y: half the panel height minus half the pattern height. Both use GetMaxY(GetPatternLeft()). I'm assuming the left and right patterns have the same height, which is worth checking. The X handling and the SetDimentions call stay as they are. Operator precedence makes the division apply only to GetMaxY, which is what I want. Integer division may leave the arrow off by one pixel. A test should place a panel at a non-zero Y and check that each arrow's vertical midpoint matches the panel's midpoint.